At login, whether a player is treated as a PTR player depends only on the debug settings the client sends. That covers importing a profile from another credential and setting the developer flag. So those settings take effect even on a server that is not a PTR server. They should apply only when the server's own data also marks it as a PTR server, so that normal servers ignore them.

The login handler syncs `instance` from the client's `debugSettings` and then checks `instance?.IsPTRU ?? false` in three places. The first check decides whether to call `ImportProfile` with `PTRUCredToImport`. The second sets `IsPTRU`, `VersionPTRU` and `IsDeveloper` on the player profile. The third clears `IsPTRU` on a profile that no longer qualifies. All three rest on client-supplied data alone. I want them to also require a server-side marker: a "PTRU" entry under `GameApplication.Instance.DataPath`, checked with `TalrolinStream.Exists`. That is probably the same convention the client uses to mark its own data.

I compute this once into a local `isPTRU`, just after the debug settings are synced, and use it in all three places. Re-checking the file at each use would let the import and the profile flags disagree within one login, and would touch the filesystem repeatedly. A null `instance` still yields false. When the marker is absent, a profile previously flagged `IsPTRU` now goes through the clearing branch. Tests should cover three cases. First, a server without the marker, with a client claiming PTRU and a credential to import: no import happens and the profile is not flagged. Second, a server with the marker: behaviour is unchanged. Third, a stored PTR profile logging into an unmarked server: `IsPTRU` is reset.